The search-history controller only acts as a shell feature controller and an ISearchHistoryController. The history tree's node view models need it to also provide search services, run commands, load nodes and host the history. Without that, search-result nodes can't be loaded, searched or given commands from the history tree.

Today SearchHistoryController derives from ShellFeatureControllerBase and implements only ISearchHistoryController. It builds the tree's root from saved result ids and keeps results in sync with repository events. The view models in the tree, such as SearchResultNodeViewModel, probably need the services behind ISearchServiceProvider, ICommandService, IXNodeViewModelLoadService and ISearchHistoryHostService. Those interfaces live in DalveRo.SP.ViewModel, so I need that using. The controller already holds the view-model provider and the command provider through its constructor, so it is the natural place to hand these services out.

I could create a separate service object for each interface. But that would copy state the controller already owns, and it could let nodes and the saved id list fall out of sync. So I have the controller implement all four interfaces itself.

I still need to check that every member of each interface is implemented. I also need to confirm how the controller is registered, so that these interfaces resolve to the same instance. A test should pin down that history nodes load and run commands through this one controller.